The table wrappers in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root in inconsistent ways. One uses `global::root`, others `this.root`, `base.root`, or a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. They should all resolve the root the same way, so the wrappers stay uniform and easier to maintain.

In this wrapper the `Table` getter caches `wrappedTable` on first access. It looks up "Z67_IV_Production_Serial_Lot_HIST_DUPCS" either in `Dictionary.Tables` or, when `formName` is set, in `Dictionary.Forms[this.formName].Tables`. The root is reached through `global::root`. That forces resolution from the global namespace, and it is unclear how that binds to the same root the sibling wrappers use. The siblings spell it `this.root`, `base.root`, or the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. I am settling on a plain unqualified `root` everywhere. It is the simplest form and resolves through ordinary name lookup.

The lookup logic, the null-form branch and the caching all stay the same. Only the expression that names the root changes. Before this I still need to confirm that plain `root` resolves in this class, and to what: an inherited member, or a name brought in by a using directive. The other wrappers have to be switched the same way. A test should show that both the global and the form-scoped paths still return the named table once this compiles.